The check that asks which NUM_DOC values already exist in the book builds its IN clause by pasting the numbers straight into the SQL text. Large imports produce one huge statement. The lookup should pass the values as parameters and still return every existing IdOperacion, however many documents are checked.

Right now the method converts each numDoc to a long, returns an empty list when there are none, and runs a single SELECT IdOperacion … WHERE IdOperacion IN (…) with the ids joined into the command text. To move to parameters I have to respect the limit of 2100 parameters per command. So I split the ids into batches of 2000, leaving headroom. For each batch I build a Hashtable of @ID0..@IDn and an IN list of the same names. I call the SqlHelper.ExecuteDatatable overload that takes parameters, a connection string and a timeout of 30. Then I collect the first column of every batch into one list. I probably need to confirm that this overload exists and binds the Hashtable keys as named parameters.

I no longer need the empty-input early return: with zero ids the loop never runs and an empty list comes back, so no empty IN () reaches the server. Parameter names restart at @ID0 for each batch, which is fine because each batch is its own command. A test should check a set larger than 2000 ids, split across batches, and confirm the combined result. It should also cover an exact multiple of 2000 and an empty input.